Panels that open with their group's default template can only learn its name from the template provider, not get its settings. Each caller must find and read the stored template and handle a missing one. One call should return the default parameters, or a fallback value otherwise.

The provider can already tell me a group's default template name through GetDefaultName, which returns an empty string when none is set. It also has a private ParameterTemplateFactory<T> holding a valueFactory, which probably builds template settings whose value comes from that factory when nothing is stored. I want a single generic LoadDefault that takes the group name, the file extension and an optional factory. If no default name is set, it returns the factory's result, or null when no factory is given. Otherwise it opens the templates subgroup through ViewExtension.GetTemplatesSubGroup on the provider's settingsGroup and loads the template by name with CreateTemplateSettings. That way a named but missing template probably also falls back to the factory, and I avoid duplicating the fallback.

The result is cast with "as TParameter", so a stored value of another type comes back as null. Callers should know that. Tests should check four cases: an empty default name returns the factory value; a null factory then gives null; a stored default loads its value; and a named default with no file gives the factory value. Call sites that read the default by hand still need a look.